MOTDHandler's private field LastMessage uses PascalCase, which looks like a property and breaks the project's underscore-camelCase convention for private fields. A log call also uses an interpolated string with nothing to interpolate. Tidy both so the class reads consistently, with no change in behavior.

MOTDHandler keeps the last message it saw in a private field named LastMessage. It compares that field to blueprint.Message to skip duplicates, and it assigns the field before calling RequestAction. The PascalCase name reads like a property, so I am renaming it to _lastMessage to match the private-field style. The "already shown" log line uses $"..." but has no placeholders, so a plain literal says the same thing with less noise. The field is private, so the rename only has to cover the declaration, the comparison and the assignment inside this class.

Behavior must stay exactly the same. Only the most recent message is remembered, so A, B, A shows A twice. A null message equals the initial null and is not shown first. The value is recorded before the request, so a duplicate that arrives during the request is ignored. An existing or new test should pin down these three cases and confirm the log text is unchanged.